Setting an input context again in the slot where it is already current does not reset it. Its interpreters stay cut off from events they were removed from (via InputEvents.Clean) and keep inputs that were in progress. Re-setting a context should start it over cleanly, so UI flows that re-enter a screen respond again.

When SetContext finds that the slot already holds the same context (previous == context), it only calls context.Enable() and returns. Enable on a context that is already enabled probably does little or nothing. So an interpreter whose listeners were dropped by InputEvents.Clean never subscribes again, and any partial input state carries over. The new UI interpreters, such as the necron awakening continue button and the canticle and spawn buttons, subscribe in EnableDependencies and unsubscribe in DisableDependencies. A screen that is re-set after a clean would therefore stay deaf.

The fix is to call Disable and then Enable, so DisableDependencies/EnableDependencies run again and the inputs in progress are forgotten. I want this in the same-context branch only. Resetting from other code would be more scattered. The case where the context is also current in another slot still needs a look, because Disable there briefly affects that slot too. A test should check that after Clean, re-setting the context restores dispatch exactly once (no double listening), and that held input state is cleared. I also update the class summary.